The slot vehicle-select screen no longer builds cleanly because the alias it uses to name the match service's vehicle class enum clashes with another `VehicleType` name. It needs to compile again. The Truck, Drive and OverDrive tab buttons must still be enabled or greyed out from the classes the game config allows for the slot. Those class checks must keep referring to the match service's enum.

`FilterVehicleSources` asks `AppServices.GameConfig.GetAllowedClassesForSlot(slot)` whether it contains Truck, Drive and OverDrive. It names them through a file-level alias, `using VehicleType = Cyvavio.MatchService.VehicleType`. The results set the interactable flag on the tab buttons. The alias is probably what breaks the build: a type called `VehicleType` is probably also visible in the file's own declaration space, and C# rejects an alias whose name conflicts with such a type. I still need to check where that other `VehicleType` lives.

Renaming the alias would work too, but a second name for the same enum adds indirection for only three uses. I'll drop the alias and fully qualify the three references as `Cyvavio.MatchService.VehicleType`. That states which enum is meant, and the outcome stays with `Cyvavio.MatchService` no matter what `using Cyvavio.Models` or `using Cyvavio.DriveEngine` bring in. I need to search the rest of the file for other bare `VehicleType` uses that relied on the alias, because they would now bind to the other type or fail. A test should check that each tab button's interactable state still matches whether its class is in the slot's allowed list.